In the log-conversion routine, the mode translation for the HRD5, N1MM and DXLab paths stores the LoTW mode group and the ADIF3 submode in variables whose names describe something else. One is the source lookup key and the other is a date scratch string. The output is correct today, but the code is hard to read and easy to break. Anyone later adding date handling or reusing the source value after this block could pick up a mode string by mistake. The mode group and submode should each have their own clearly named holder, and the converted records must stay exactly the same.

Right now each of the three mode-translation blocks (HRD5, N1MM and DXLab) looks up mySourceObject in m_ADIF2_to_ADIF3_ModeTranslationTable. It then puts ADIF3_Mode into myTargetObject, LOTW_ModeGroup back into mySourceObject, and ADIF3_SubMode into myDate1. When the mode is not in the table, all three get "?". The values end up in COL_MODE, COL_USER_DEFINED_0 and COL_USER_DEFINED_1. So mySourceObject starts as the lookup key and is then overwritten with the mode group. myDate1, which is meant to hold a date string, briefly holds a submode.

This works only because of ordering. Nothing after the assignments in these blocks seems to rely on mySourceObject still holding the original mode, or on myDate1 holding a date. A reader cannot tell that without checking, though. A future edit that reads mySourceObject after the lookup, say to log the unknown source mode when the "?" branch runs, would quietly get "?" instead. The cause is simply that scratch locals are being reused across unrelated meanings.

My fix is to declare two new string locals next to the existing ones, myModeGroup and mySubMode. In all three blocks I assign the LOTW_ModeGroup and ADIF3_SubMode values to them, in both the found and not-found branches, and write them to the two user-defined columns. I considered pulling the triplet handling into one helper, since the three blocks are nearly identical. But each path goes through its own triplet variable (myHRD5_ModeTriplet, myN1MM_ModeTriplet, myDXLAB_ModeTriplet) and sits inside different switch and case structure, so that is a bigger refactor than this cleanup needs. Renaming in place keeps the behaviour plainly the same and the review small.

On compilation: the new locals are declared without initializers, like the others around them. C# definite-assignment rules are satisfied because every path to the column writes sets both variables, in either the if or the else branch. I need to make sure I change all three blocks consistently. If I miss one assignment while changing its write, that block fails to compile, even if the variable lives outside the loop. I also want to confirm that nothing further down in each case reads mySourceObject or myDate1 expecting the mode group or submode. If something does, it would now see the original value, and I need to know whether that matters. I expect nothing does, but it needs a look.

Beyond the three blocks, nothing else needs to change. The column names, translation table keys and the "?" fallback stay the same. The outer mySourceObject and myDate1 keep their other uses elsewhere in the method.

A test should run a record through each of the HRD5, N1MM and DXLab conversions twice. First, use a mode that is in the translation table, and check that COL_MODE, COL_USER_DEFINED_0 and COL_USER_DEFINED_1 equal the table's ADIF3_Mode, LOTW_ModeGroup and ADIF3_SubMode. Second, use an unknown mode, and check that all three are "?". A test that also checks date fields on the same record would catch any leftover mixing between myDate1 and the mode data.